Completing an achievement can now also raise the player's achievement rank, and that opens a second popup. The test helper's WaitFor closes the achievement popup but not the rank popup. A rank popup left open can block later clicks in unrelated game tests. WaitFor should close the rank popup the same way it closes the achievement popup.

Today, on each poll, WaitFor clicks the hint close button. When DismissAchievements is true, it also finds "/UI Root/PopupCamera/AchievementPopup(Clone)/btn_close" and sends OnClick if that button is active in the hierarchy. A rank-up now opens an AchievementRankPopup(Clone) under the same PopupCamera, and it probably has its own btn_close. Nothing closes it, so in other tests it stays open once an achievement completes. The galactic war test now completes achievement 13, so it is affected.

The rank popup fits the same flag, so I add no second one. I loop over both popup names with the same path pattern and the same null and activeInHierarchy checks, and I update the doc comment. The achievement test that inspects lbl_rank_name must itself set DismissAchievements to false, or WaitFor will close the popup before the test reads it. I should check that it does. That test should pin down that the rank popup appears, shows MAJOR and 125 credits, mails the reward, and closes on btn_close.